The communicator has two races. First, a shutdown request can be lost: if the exit flag is set before the controller thread starts running, the thread clears it on entry and then never stops. Second, in the send-to-robot state a time-in acknowledgement that arrives while the message is still being sent is thrown away, so the wait runs into a timeout. Both should be reliable.

Right now `vCommunicatorControllerThread` sets `_bThrComCtlExi = false` as its first statement before it enters the loop. A caller such as `vDestructorChain` can set the flag between `_thrComCtl.Start()` and that first statement. The thread then overwrites the request and keeps polling. It is a foreground thread, so the process never exits. I am moving the clearing into the constructor, just before `Start()`. The thread only reads the flag, so any later request is kept. The networker and robot controller threads have the same pattern and need the same fix.

In the state that sends the robot message, `_bF61SgnRxModTxMsgAckRcvTmiExt` is cleared after `vF61TxModeOutgoingDataHandler` returns. A fast reply that sets the time-in during the send is wiped, and `WaitForRobotMessageResponse` waits until timeout. Clearing it before the send fixes this. It still drops any time-in left over from an earlier exchange, as clearing afterwards did. Tests should cover an exit requested immediately after construction ending the thread, and a time-in raised from inside the send handler being seen in the wait state.